The life palace (Cung mệnh) stem is wrong for many charts. Its year follows the lunar calendar, and it gets bumped forward for anyone born in the twelfth lunar month. It should instead follow the chart's own year pillar, which changes at Lập xuân. The month used for the stem also starts at the wrong branch: the palace's month should count forward from Dần. Births near the turn of the year, and most palaces in general, come out with the wrong stem. Every reading that shows the life palace is affected.

GetCungmenh picks the stem from canNam_1 with (nams*12 + month + 3) % 10. Right now nams comes from cld.GetLunarYear, and it is incremented whenever GetLunarMonth returns 12. The stem adds index+1 as the month. The year pillar of the chart changes at Lập xuân, not at lunar new year. Lập xuân can fall in either the twelfth or the first lunar month, so the "month 12 means next year" bump is sometimes right and sometimes off by one. That bump also catches births early in the twelfth month that are still before Lập xuân.

The fix is to take the year from the same solar-term calculation that builds the year pillar. Calling cld.Lichtietkhi with the birth date and hour sets cld.sonam, and that is what I need. I avoid refining the lunar heuristic because it can never line up with Lập xuân exactly.

On the month: the existing comment already names index 10 as "Dần", yet index+1 treats index 0 as month 1. Counting from Dần means Dần is 1, Mão is 2, and so on through Tý as 11 and Sửu as 12. That works out to (22 - index) % 12 + 1. The result stays in 1..12 for index 0..11 and is never negative. nams still has to be non-negative, or the modulo goes negative and the lookup throws.

Tests should fix a date after Lập xuân (15 March 2024), a date in late February 2024, and dates before Lập xuân (15 January 2024 and 28 December 2022). The last two must use the year pillar still running until Lập xuân (2023 and 2022), and each case should check the full stem-and-branch result.